The system controller's time-program setup no longer builds against the current shared enums and resource classes, and its model checks no longer line up with what the configuration reader reports. A CBM-20A lite controller should get its lite event choices and no power command. When the installed sampler is a SIL-20A or SIL-20AC and FastLC is off, the pump purge command should be offered. The labels for event, power and purge should still come from this project's own resource strings. Without this, the module does not compile, and the lite and purge paths would not match the reported hardware.

This class builds the time-program command items: the controller event, the power command and the pump purge. Each is a KeyValueInt_Identification_Default_PossibleValue that takes a MethodUIResources ID, an initial value, a display label, a default and a set of possible values. The labels are written as bare `Resources.X`. The constructor switches on configData.Model. The CBM20AL case uses POSSIBLES_EVENT_CBM20ALITE and sets _power to null. The other path uses POSSIBLES_EVENT_CBM20A and builds a power item. When FastLC is off, the purge item is built only if the sampler model is EnumSamplerType.SIL or SILi. Otherwise the else branch runs.

The enum members this code names have been renamed in the shared types. The code that reads the device configuration now sets EnumSysconType.CBM20Alite for the lite device ID. It maps sampler IDs 154 and 155 to EnumSamplerType.SIL20A and SIL20AC. CBM20AL, SIL and SILi therefore either no longer exist or never match what the reader produces, so this file breaks. The bare `Resources` is probably ambiguous too. There is a CommonData.Resources namespace, and other files in this change write Properties.Resources in the same way. The compiler may bind `Resources` to the wrong symbol, or to none.

I change the lite case label to CBM20Alite. I change the purge test to SIL20A or SIL20AC, the same two values GetSamplerType now returns for 154 and 155. That keeps purge support tied to the samplers the reader actually reports. I qualify every label as Properties.Resources rather than adding or removing a using directive. A new using could still clash with the CommonData namespace, while the qualified name is clear where it is used and matches the Oven module. The field initializers at the top get the same qualification, because they run before the constructor's switch and must compile too.

Edge cases are limited. Any model other than the lite one keeps falling to the path that builds both event and power. A FastLC configuration still skips the purge decision. A sampler that is not installed, or that reads as any other EnumSamplerType value, still takes the else branch. The reader now falls back to EnumSamplerType.Unknown in places, so that value must also end up in the else branch. The rest of the solution probably has more references to the old enum names and the bare Resources. Those still need a look, so the whole solution builds against the renamed members.

A test should cover both models. A config with Model CBM20Alite should give event possible values equal to POSSIBLES_EVENT_CBM20ALITE and a null power item. Any other model should give the CBM20A event set and a non-null power item with POSSIBLES_POWER. For purge, FastLC false with Sampler_Model SIL20A, and again with SIL20AC, should produce the purge item with POSSIBLES_PURGE and the Properties.Resources purge label. Another sampler model should not produce it. The labels should be checked against the strings in this project's own resource class.